The GroupTable save and load loops name their PlayerPrefs key variable `str`, which hides what it holds. A clearer name is wanted so readers can see at once that it is the per-cell storage key both methods must build identically. Behaviour must not change.

Both the save and the load loop build a string of the form "GroupTable" + i + "_" + j + "_" and pass it to PlayerPrefs.SetInt or GetInt. The comments already explain that the two methods must build keys the same way. The comments also note that GetInt returns 0 for a key never saved. Calling that variable `str` tells the reader nothing. I'm renaming it to `key` in both places. This keeps the two loops visibly parallel and matches the wording of the comments. Related cleanups elsewhere replace vague names such as questionContents in the same spirit.

I'm not pulling the key construction into a shared helper. That is the tempting alternative, but it is a larger change, and this pass is only about naming. The key format itself must stay byte-for-byte identical, including the trailing underscore. Otherwise previously saved tables would silently load as zeros. A round-trip test should check two things. Saving then loading returns the same GroupTable. A value stored under "GroupTable2_3_" is read back into row 2, column 3.